In the public groups list, the play counter carries over between groups. If I tap plus or minus on one group after adjusting another, the count continues from the other group's value. Each group's count should start from zero when I first adjust it.

The adapter keeps a single `currentJugadas` field for the whole list. `IncrementarJugadas` and `DecrementarJugadas` read and change that field without checking which row the tap came from. So after I pick three plays on one group, tapping plus on another group gives four, and tapping minus there drops to two. The bound check against `maxParticipaciones` then applies to a number that belongs to a different group. The `selected` flag on `PenyaPublica` already records which item is the active one, so the fix is to reset the counter to zero at the start of either handler whenever the tapped item is not selected.

The other option is a count stored on each item. That would change the model, and the rest of the adapter probably treats one selected group as the only one that matters. I still need to check that the code that sets `selected` runs after this reset, so the next tap on the same row keeps counting. A test should cover taps on two rows in a row: the second row starts at 1 after plus, stays at 0 after minus, and later taps on it count up normally.